The event plugin manager caches extension instances by context alone, so the pluginId argument is ignored once a context already has an instance. If two different plugins are used under the same context, the second caller silently gets the first plugin's instance, and its calls land in the wrong plugin. Cleanup for one plugin also drops whatever instance is cached for that context. Each plugin should keep its own instance per context.

Right now GetInstance does a TryGetValue on _pluginInstances using the context string alone. Only on a miss does it walk the exports, matching on GetPluginInfo().PluginId, and store the match under context. Any later request for a different pluginId with the same context hits that entry and returns the wrong connector. Cleanup has the same issue. It calls Cleanup on whatever GetInstance returns and then removes the context entry, no matter which plugin asked. The doc comment on GetInstance even describes this behaviour, so both that comment and the class summary need rewording.

I'll build a composite string key from pluginId and context, put it in one private helper, and use it at the lookup, the store and the Remove in Cleanup so the three cannot drift apart. Joining the two with a plain separator could collide when an id or context contains that separator. Putting the pluginId length first makes the split unambiguous. With the null-conditional on Length, a null id gives an empty length prefix, so the key still builds. The dictionary type and all public signatures stay the same. Tests should check three things: two plugins under one context get distinct instances, repeated calls return the same cached instance, and Cleanup for one plugin leaves the other plugin's instance in place.